When adding a project application and the move to its next process state fails, the whole add is rolled back and the application is lost. It should still be saved, with the state error reported to the user as before.

Right now the method opens the "A_1092_3592" transaction. When ProcessNextState() returns a failure, it folds a 3616996 error carrying that description straight into oResult. That makes oResult unsuccessful, so the later check skips CommitTransaction and falls into the else branch, which probably rolls back. A failed state move should not undo a valid application, so the state error must not decide whether we commit.

I'll keep the state error in its own Result, defaulting to Success, and set it where the error is built now. Then I add it to oResult only after CommitTransaction, so the caller still sees 3616996. Genuine failures in oResult still take the else branch. If the commit itself fails, its error stays and the state error is added to it. The test should break a REVIEW fee by deleting its add-on formula, then assert that Add() returns 3616996 and that the application can still be reloaded.